In the laser measurement dialog, a re-measurement starts without being awaited, so its errors surface nowhere. The dialog also ignores whether the new centering carriage was last used, and on close it leaves the measurement helper's resources held. Re-measuring should behave reliably, and closing the dialog should release the helper.

Right now NeuMessen calls the async Messen() and throws away the returned Task. The re-measurement starts and is never observed, so any exception it raises goes unseen. NeuMessen is a public void entry point, probably wired to a button or command, so I'd rather not change its signature. Making it async void and awaiting Messen is the usual shape for an event-style handler. Exceptions then come back through the synchronization context rather than vanishing.

In the constructor the LasermessungHelper gets MitZentrierWagen from _lastMitZentrierWagen but nothing for the new carriage. I'll also set MitNeuemZentrierWagen from _lastMitNeuemZentrierWagen. I still need to check that this field is stored and updated the same way as _lastMitZentrierWagen. Dispose is empty, so the helper, which holds the camera measurement, is never released. I'll dispose it there. A test should check that the helper carries both carriage flags and that disposing the view model disposes the helper.